The per-rowset diagram tracker stores the filter conditions and sort of each full fill but never uses them: "requery" only saves the values again, so nothing is ever filled again. Full fills and requeries should reach the rowset's segment data instead, so rowsets with segments get the fill's conditions and sort applied, and the unused tracker goes away.

Right now RowsetBase keeps a private diagramTracker field, exposed through GetDiagramTracker(). DiagramTracker.RecordFill only stores the conditions and sort and ignores fetchInfo. RequeryAll just calls RecordFill, and nothing in the class reads the stored values back. So every caller that checks for a tracker, or "requeries" it, is doing bookkeeping with no effect. The callers are the fetch path, the commit/refresh path, the removed-rows handling and the loop that marks parent rowsets. The rowset's segments are where a fill's filter actually matters. I would rather point those callers at the segments than add a read side to the tracker, because that would duplicate state the segments already hold.

So I delete the field, the getter and the DiagramTracker class. Every caller then checks GetSegments() for null, and the fetch and refresh paths call ApplyFilter. The existing gate stays in place: only full fills (fetchInfo == null) apply, and virtual fetches leave things alone. The fetch path passes the resulting virtualFetchInfo and its Sort. The refresh path passes null and the sort from FilterConditions.ResolveFillSort. Every remaining GetDiagramTracker reference across the project still needs a search. Tests should check that a full fill on a rowset with segments applies the filter with the resolved sort. They should also check that a virtual fetch does not apply it, and that rowsets without segments are skipped, including in the parent-marking loop.